The grid controls talk to their data session and connection holder through members with unclear names such as pzd, pzk, ilp, ilq, ilr and ima. Worse, a single name can mean different things depending on its arguments: ilp with no argument runs the query, but ilp with a string sets the filter. Anyone reading RefreshRows or the VisibleChanged handlers has to guess what each call does. I want these operations to have descriptive names that every caller uses, with grid loading, filtering, ordering and saving behaving exactly as they do now.

Today every entry point in ItemGridControl3 first asks DatabaseHelper.ConnectionHolder.pzd() before touching the session. The visible-changed path also needs session.pzk() before it applies the column order. The first load calls session.ilp() after it sets up the statements. RefreshRows calls ilp(filter), then ilq(sortClause) when grid sorting is off, then ilr() to fill the rows. The same pattern appears in RecordGridView, RecordGridControl2 and ItemListControl; RecordGridView also uses rowSession.ilq() with no argument to end a row session, and RecordGridControl2 uses ima() to write back edits. The real source of confusion is the overloads. ilp and ilq each mean one thing with a string and something quite different without one.

I will give the members intention-revealing names on the holder and session types, IsConnected, HasResults, Open, SetWhere, SetOrderBy, Close and Save, and update every caller in one pass rather than layering wrappers or comments over the old names. That keeps one vocabulary and lets the compiler find every stale call. The order of calls stays the same: the filter is set, then the ordering, then the query runs. The filter and sort strings keep coming from the same sources as before.

The part I must verify is that ilp() and ilr() really do the same work before both become Open. The first is used for the initial load and the second for later refills. If one builds the table and the other only requeries, merging them would change behaviour. Other files use these members too and still need a look. Tests should check that the first load, a filtered and ordered reload, the single-row refresh and the save path return the same rows and columns as before.